The Sentry sink setup in the plugin's logger configuration uses the parameter name `item` for the options object. This happens both in the lambda passed to `WriteTo.Sentry` and in the helper that adds the iiko terminal and restaurant tags. The name makes the object look like a collection element, when it is really the Sentry Serilog options being configured. That makes the setup harder to read and easy to misunderstand. The parameter should be named for what it is, consistently in both places. No behaviour should change: same DSN, levels, release, environment and tags.

Right now the logger builder calls `WriteTo.Sentry` with a lambda whose parameter is called `item`. Inside it sets `Dsn`, `SendDefaultPii`, `StackTraceMode`, `MaxBreadcrumbs`, `Environment`, `Release`, `MinimumBreadcrumbLevel` and `MinimumEventLevel`, and adds four default tags. It then hands the same object to `AddIikoTags`. That helper's parameter is also `item`, typed as `SentrySerilogOptions`, and it adds terminal id and name plus restaurant name and department code as default tags. The code works. The only problem is the name: `item` suggests an element of a list, not a configuration object. A reader has to find the type in the helper's signature to know what is being mutated.

I'll rename it to `options` in both the lambda and `AddIikoTags`. That matches the type name `SentrySerilogOptions` and the usual .NET habit of calling a configure-callback parameter `options`. I considered a longer name like `sentryOptions`. The lambda sits right inside `WriteTo.Sentry`, and the helper's type says Sentry, so the shorter name is clear enough and keeps the lines tidy. Renaming only the lambda and leaving the helper alone would leave the two spots inconsistent, so both change together.

This is a pure rename of local parameters. The lambda parameter is scoped to the lambda, and the helper's parameter is private to a private static method. I'll still check that nothing in the enclosing method already declares a local called `options`, since C# would reject a lambda parameter that shadows an enclosing local. Nothing else needs to move. The comment about Information-and-up becoming breadcrumbs and Warning-and-up becoming events stays accurate as is. Every property assignment and tag key stays exactly the same, just on the renamed identifier.

There is no new behaviour to test. If any test covers logger setup, it should still pass unchanged. The useful check is that the configured options still carry the same DSN, environment, release, minimum levels and the full set of default tags, including the terminal and restaurant ones. A clean build is the main confirmation that the rename is complete and doesn't collide with anything.